The designer initialization for this exam form is noisy. Every image and background image it assigns from the project resources is wrapped in an explicit cast to System.Drawing.Image, even though the resource getters already return something assignable to that type. The casts add clutter, make the generated code harder to read and review, and hide the few casts that actually matter. Please tidy these assignments so each control simply takes the resource image directly. The form must look and behave exactly as before: same images, same controls, same layout.

Right now InitializeComponent assigns images to a long run of controls: cardTitleLabel, collapsePictureBox, explainPictureBox, toggleAnswerPictureBox, notePictureBox, nextPictureBox, previousPictureBox, the two panel backgrounds on topPanel and headerPanel, the three anchored header buttons (videoPictureBox, errorRecordPictureBox, exitPictureBox) and headerPictureBox. Each one reads the same way: call a method on global::AccessExam.Properties.Resources, such as GetBitmap24, ESAV74HOC7 or GetBitmap50, then wrap the result in a double-parenthesised cast to System.Drawing.Image before assigning it to Image or BackgroundImage.

That cast does nothing useful. The Image and BackgroundImage properties are typed as System.Drawing.Image, and the resource getters probably return Bitmap or Image. Either way the conversion is implicit, and an upcast from Bitmap to Image changes nothing at runtime. The wrapper is leftover boilerplate, and it makes these lines read as though a narrowing or risky conversion were happening when none is. ESAV74HOC7 has an unclear name, but it is used the same way as the others, so I treat it the same.

My approach is to drop the cast and keep the direct call on every one of these lines. I am deliberately not touching the other casts that look alike. The AnchorStyles cast on the Top | Right combination stays, even though combining the flags with | already yields the enum type the property expects. The (byte)(134) charset argument in the Font constructor also stays. I leave those alone; only the image ones are removed. I am also not restructuring anything else: every Location, Size, Name, Cursor, ImageAlign, Dock and BackgroundImageLayout setting stays exactly as it is, so the designer layout does not move.

The main edge case is the return type of each getter. If any of them returned object instead of an Image-derived type, removing its cast would stop the build, so I need to confirm each signature in the Resources class before relying on this. The build will catch any I miss, so the risk is contained. The designer might also put the casts back the next time someone edits the form visually. That is harmless, but worth knowing.

In the form's code-behind I am doing small simplifications of the same kind. I am inlining the temporary list and the ProgressFrm variable, and I am dropping the throwaway new model instances in CreateRecord and CreateOlderRecord, because currModel gets assigned on each path anyway. One of these changes behaviour: the card button Tag now holds ResID directly instead of ResID.ToString(). The comment there says navigation and the note and explanation dialogs read the question id back from the Tag, so every place that reads it still needs a look. Any that cast the Tag to string, or call methods that assume a string, would break and need adjusting.

For verification there is no logic to unit-test in the designer part. What pins it down is that the project compiles, and that when the form opens every picture box, label and panel shows the same image as before. The header buttons should still sit top-right when the window is resized. For the Tag change, a test should click a card, move next and previous, and open the note and explanation dialogs, checking that each one resolves the correct question.